Notification types are named inconsistently across the UI. The same kind of event shows up under ADD, NEW, INSERTED, ObjectCreated and Create, or UPD, CHANGE, UPDATED and Update. Publishers and subscribers can disagree, so handlers may miss events. One shared vocabulary for create, update, delete and all is wanted.

In this client menu-item code, saving a new client sends a LocalObjectEventArgs with NotificationClass.NCLI and NotificationType.ADD. An edit sends NotificationType.UPDATE's older spelling, UPD. Other parts of the UI use different names for the same meaning. The user cache switches on INSERTED and UPDATED. The risk audit list switches on Add, Delete and Update and registers with All. The deed wizard uses NEW and CHANGE. A subscriber keyed to one spelling probably never matches a publisher using another, so refreshes get lost. I am settling on CREATE, UPDATE, DELETE and ALL, and moving every call site to them. Keeping aliases in the enum would only keep the drift alive.

Here I only swap ADD for CREATE and UPD for UPDATE. The event class and the ClientInfoDescriptor payload stay as they are. Every other publisher and subscriber across the UI still needs checking, including files I have not touched yet, so nothing references a removed member. Stale comments that still say INSERTED, NEW or CHANGE should be updated too. One data-driven delete loop announces CREATE, which looks wrong and is worth a look. A test should save a new client and then edit it, and assert that an NCLI subscriber receives CREATE and then UPDATE.